The store record type is called `v`, a name that tells readers nothing. A separate partial class `Entity` already holds the rich domain code for stores, so store data is split across two types. Projection exports and budget imports should all take one consistently named `Entity` type.

Right now the export constructor and `AddProjections` take `entity As v` and read `entity.Entity` and `entity.StoreNumber` from it. The sibling export list, the `TransactionBudgetImport` constructor, its reader and dictionary loaders, and its `Entity` property all use `v` as well. Meanwhile the domain members live on a partial class already named `Entity`, so they probably never reach the type these callers actually receive. Renaming the `v` partials to `Entity` joins the pieces into one class. That is cleaner than inventing a third name or adding a conversion between the two types.

Once the partials merge, any member declared in both halves collides. The `EmptyIPAddress` constant and the `_entityBrandIDs`, `_entityOrderChannelIDs` and `_entityDeliveryChannelIDs` fields each need to be declared only once, probably in the row half. Every other remaining reference to `v` in the project still needs a look. In this file only the two parameter types change, and the logic stays as it is. A test should build an export from an `Entity` and check that StoreName and StoreNumber are copied, and that days without projections still get no row.